Calling the pricing component's list and pricing methods from .NET does not work properly. getRegionList, getCurrencyList, priceValve, priceRegulator and priceLevel all exchange parallel arrays with the component, but our interop declarations do not hand those arrays over in the form the component expects. As a result, callers probably get errors or no data instead of the region, currency and charge lists. Plain C# code should be able to pass in empty object arrays and get back filled arrays whose length matches the returned count and whose entries line up by index.

The coclass declares these methods as InternalCall externs. They share DispIds with the _mnprc interface, so both declarations describe the same COM vtable slots. Every array parameter is typed only as [In, Out] ref Array, with no marshalling hint. The string parameters on getCurrencyData already say BStr explicitly, and the doc comment on getRegionData says so. The array parameters are the odd ones out: they rely entirely on the runtime default.

For System.Array that default is not what the component wants. Unless told otherwise, the interop layer marshals a System.Array as an interface pointer, not as a SAFEARRAY. The component fills Variant arrays for the ids, codes and names, and for the charge values and descriptions. It therefore probably receives something it cannot treat as an array, and the call fails or returns garbage. The right fix is to state MarshalAs(UnmanagedType.SafeArray, SafeArraySubType = VarEnum.VT_VARIANT) on every array parameter of the five methods. That makes each one travel as a by-reference SAFEARRAY of VARIANTs, which is what the component's type library probably declares. I should still confirm the element type against the type library before settling on VT_VARIANT.

I could retype the parameters as ref object, so they go out as a VARIANT, or as ref object[]. Keeping Array leaves every caller's signature unchanged and avoids guessing the element types. VT_VARIANT fits that choice because the managed side cannot know the element type statically. The arrays come back as object arrays holding boxed values, which callers read with GetValue. Marshalling by hand with IntPtr would also work, but it would push SAFEARRAY bookkeeping onto every caller for no gain.

The attributes have to be identical on the coclass and on the _mnprc interface. A mismatch would mean the call behaves differently depending on whether it goes through the class or through the interface, and callers normally use the interface via the mnprc coclass alias. So I will change both files the same way and leave the ref int counts and the scalar [In] ids alone.

Some edge cases need care. Callers will start with new object[0] for every array. That marshals as an empty SAFEARRAY, which the component then redimensions, and the ref must carry the new array back. A component that hands back a Variant array with a lower bound other than zero would produce a non-zero-based Array on the managed side, so indexing from 0 to count would fail. That needs a check against real output. The same count variable and arrays are reused across the region and currency calls, so a second call must replace them cleanly rather than append. The pricing methods also take inattrid as input, so a caller-built object array must make it in intact.

Tests should pin down four things. After getRegionList and getCurrencyList, the count equals numberOfRegions and numberOfCurrencies respectively. Each of the three returned arrays has exactly count entries. Every id, read with GetValue and cast to int, can be looked up through getRegionData or getCurrencyData with a true result. The code and name from that lookup match the list entries at the same index. The tests should also check that an unknown id such as -1 returns false and leaves the ref currency argument untouched. A small console program that prints both lists would give a quick manual check on a machine with the component registered.